Several scripts carry inline comments tagged "MECHANIC N", for example "MECHANIC 1: Enemy Spawner" in the boss code. The numbering is inconsistent. "MECHANIC 1" labels both the boss's enemy spawner and the player's rotating cannon, and the capitalisation varies. This makes the notes confusing to read. The comments should keep their short descriptive labels and drop the numbered prefixes, with no change in behaviour.

Right now the Boss script marks virusBotCount and the virusBotCount < maxVirusBot check in SummonVirus as "MECHANIC 1: Enemy Spawner". It marks the timer check against timeBetweenAttacks as "MECHANIC 3" and TakeDamage as "MECHANIC 2". PlayerController reuses the same numbers for unrelated things. LookDirection is "MECHANIC 1: Rotating Objects", and ActivateCannon, ActivateShield and ActivateBlink are all "MECHANIC 2 : Unlockables", one of them spelled "MEchanic". The numbers seem to be counted per script, so they don't identify anything across the project.

I could renumber everything into one global sequence, but that would need a maintained index that breaks whenever a feature is added. Instead I'll strip the "MECHANIC N :" prefix and keep only the label text, such as "Enemy Spawner", "List of Attacks…" and "Bosses have 4 tiers of HP…". I'll do the same in FolderLauncher ("Missile Trickshot") and in PlayerController, including UpTime's "Invincibility window", so no numbered tag survives anywhere. This touches comments only, so there's nothing to test at runtime. The thing to check is that the scripts still compile unchanged and that a project-wide search for "mechanic", ignoring case, comes back empty. That search should also catch any other files that probably carry the same tags and still need a look.